The challan report loader in ChallanRepModule lacks the local setup that sibling report loaders across the report modules now have. It needs a place for the inventory parameter settings and a running count, so later parameter-driven work lands the same way everywhere.

Today this sub goes straight into its refresh/abort logic. When RefreshReport is ticked and a report is already loaded, it raises reportAbort, hides the bar and leaves the list alone. ReportReload is ByRef and gets set True so that later calls take that branch. Nothing in it holds a ConfigurationInfo.udtInvParameterSetting record or a Long counter. The other loaders (job work, production, sale challan, quotation) are getting those locals at the top of their bodies. I want this one to match, so whoever wires up parameter-driven behaviour next finds the same shape in every routine. Like the quotation loader, it probably needs no date-type constant. I'm only adding the parameter record and the counter.

These are plain declarations at the head of the sub, ahead of the abort branch. Control flow, the ByRef handling of ReportReload and the grid output should stay exactly as they are. I still need to check that the names I pick don't clash with locals declared further down. VB also probably warns about unused locals, which is acceptable for now. A test should confirm that a first load fills the list as before. It should also confirm that a second ticked call still only aborts without touching the grid.